The fight tests leave two things unchecked. When the player walks forward, nobody checks that they stay at ground height. After the Inferno special, nobody checks that the spawned rocket is actually active. A regression in either would pass unnoticed, so both should be asserted.

The walking test asserts that z lands near 1 and x stays at 0 after a second of Vertical input. It never looks at y. The test scene is about to aim the main camera at the player, so the camera's forward direction will tilt downward. If movement is built from the camera's direction without being flattened, the player would probably sink or rise while z and x still look right. I will assert that y stays at 0 to three decimals, using the same precision as the x check, right after the keyboard walk and before switching to touch mode.

For Inferno, the test only compares the clone's position with InfernoRocketSpawn. The scene used to make the InfRocketbtn template an inactive child of the player. A clone of an inactive object comes out inactive, so the old check could pass on a rocket that never shows. The scene is changing the template to a standalone object, and the test should pin down that the clone is active.